Several test classes, including the harmonic-job tests, the PQDIF export tests and the SFTP/download tests, each carry their own copy of the same scaffolding. Each copy writes Recorder.inf, shows the main window, reflects into its private daily task, builds an initialized MainService and closes the window on dispose. The copies have already drifted apart slightly, and every new test class would add another one. There should be one shared place where a test can start the window, run the daily task for a given time and get a service. Cleanup of the window should come with the shared test environment, so the tests stay short and consistent.

Today HarmonicJobs keeps a MainForm field and has its own Start method. Start writes the bin inf via env.WriteBinInf(env.Inf()), takes MainForm.Instance, shows it and pumps Application.DoEvents. HarmonicJobs also has a DailyTask helper that finds the non-public instance method TaskEveryDay by reflection, invokes it with tNow and asserts the result is true. Its Dispose closes the form if it is open and not disposed, deletes Al17.cmd and disposes env. PqdifExport has nearly the same code folded into one RunDailyTask, plus a Service helper that sets Share.BINDir, writes Recorder.inf and initializes a MainService. SftpAndDownload has its own Start and Service again.

The need is duplication, not a bug. Every class that drives the window repeats the same show-and-pump sequence, along with its own form field and close-on-dispose guard. Env is already shared by all of them and already owns the temp folders, WriteBinInf and Inf(), so it is the natural home. I'll give Env a Form property, a Start(inf) that returns the shown form, a DailyTask(tNow) that invokes TaskEveryDay on that form, and a Service(inf) that defaults to Inf(). Env.Dispose will close Form before deleting Root. I could have made a base test class instead. But these classes already compose an Env, and SftpAndDownload also takes a class fixture, so adding to Env avoids changing the class hierarchy.

In HarmonicJobs the changes are mechanical. Every Start() becomes env.Start(env.Inf()) and every DailyTask becomes env.DailyTask. The form field, the local helpers, and the System.Reflection and System.Windows.Forms usings go away. Dispose keeps deleting Al17.cmd and then calls env.Dispose, which now closes the form. I also have to check ordering. The form used to close before Al17.cmd was deleted; now it closes after, inside env.Dispose. That should be harmless, because nothing in these tests depends on the window running after the assertions, though the alarm write path may deserve a quick look. One test edits the par header, setting field 46 to keep two files, before calling Start. That order must stay, because Start shows the window and its Load reads the configuration.

One edge case: Env.DailyTask uses Form, so calling it before Start would invoke on null and fail through reflection rather than with a clear message. Every current call site calls Start first, which is acceptable for test code. Service in Env no longer assigns anything on the caller's side. SftpAndDownload still needs its service field for Shutdown in Dispose, so its wrapper must assign the field from env.Service(inf). PqdifExport's RunDailyTask returned the form, but the callers I'm touching ignore that value, and env.Form remains available if a later test needs it.

Elsewhere, PqdifExport drops its RunDailyTask and Service helpers and calls env.Start and env.DailyTask in sequence. Its Share alias and its reflection and WinForms usings go away, and so does the Share alias in the SFTP tests. Env gains usings for RaldeRia and RaldeRia.Services so it can name MainForm and MainService. Other test classes may have similar copies and should be swept.

No new behaviour needs its own test. The existing tests are the check: the week rows, the yearly 99th percentile, the Al17 alarm and the retention counts must all still pass unchanged, and they will show that the shared start and daily-task path behaves exactly like the local helpers did.